Every online test that needs a signed-in terminal repeats the same login call for the seeded supervisor, user 1 with password 1111, on the test device. Each test class also carries the auth and view-model usings just for that. Signing in should be one shared step in the online test base, so tests stay short and change together.

Today ProFormaPageTests.StepOneAsync builds a userAuth with Id "1", Password "1111" and DeviceInfo = Device, then passes it to Get<AuthService>().Login. The same line appears in PosPage, PosPageMin, Replacement, Offline, Login, SyncController and SQLite populator tests. All of them derive from OnlineTerminal, so that base class is the right place for one protected helper that logs in the way the Login page does. I give it an optional password that defaults to "1111" so a later test can try a different password without copying the call again. Once the helper exists, each test file no longer needs the PointOfSale.Client.Auth using. The ViewModels using is still needed wherever a file builds view models itself, such as ReplacementPageTests and SyncControllerTests.

In this file the Server alias covers the view models it still uses, so I can drop both the Auth and the ViewModels usings. Each test should behave exactly as before, so the existing tests passing unchanged is the check.